When a test triggers a message box, the helper that auto-closes it records only the window title and button labels, not the message body. Tests that check what the user was told, such as why an attachment was refused, cannot work until the recorded entry includes the actual message text.

Today `CloseTick` walks `Application.OpenForms`, picks out forms whose type name is "MessageBoxForm", and builds an entry in `Messages` by joining the `Text` of each child control plus the form's title. That captures button captions, but the message body probably is not held in a child control's `Text`; the form most likely keeps it in a private field and paints it itself. So an assertion like "già presente" would never match, and the new attachment tests need exactly that: one entry per refusal, in order.

I'll read the non-public instance field `msgbox_text` by reflection and record the title, a colon, then that text. Scraping the controls more thoroughly wouldn't help if the body isn't in any of them. If the field doesn't exist, the null-conditional `GetValue` plus `CStr` gives `Nothing`, which the `&` concatenation treats as an empty string, so the helper still closes the box instead of throwing. A test should check that each `Messages` entry holds the specific body text and that the count matches the number of dialogs.